The app's dependency container registration is still bound to the old names. It imports the TELMEVO service agent and `DraviRia.`-qualified Config, Interfaces, Services and ExtendedViews namespaces. The project now uses the WCC service agent and unqualified shared namespaces, and the container no longer lines up with them. The My Benefits screen should also resolve to the RALRIVEL-specific page rather than the generic base page, so the branded view is shown.

Right now the registration code imports `TELMEVOMobileServiceAgent.Services` and the `DraviRia.Config`, `DraviRia.Interfaces`, `DraviRia.Services` and `DraviRia.ExtendedViews` namespaces. It also registers the navigator by its fully qualified name, `DraviRia.Services.Navigator`. The view models are moving to `WCCMobileServiceAgent`, `WCCExtensions` and plain `Config`, `Interfaces`, `Services` and `Enums` namespaces. This file has to follow so that `Service`, `DialogService`, `Navigator` and `BaseAppContext` still resolve against the same types. I keep the `DraviRia.ViewModels` and `DraviRia.Views*` imports as they are, because those namespaces are not moving.

The navigator registration becomes `Services.Navigator`. The qualification is still needed, probably to avoid an ambiguity with another `Navigator` type, so I keep it rather than dropping it.

For My Benefits, I swap the `BaseMyBenefitsPage` registration for `RALRIVEL.Views.MyBenefitsPage`, still as a single instance. `BaseMyBenefitsPageViewModel` stays registered, so the page keeps its view model. I still need to check two things. First, that `RALRIVEL.Views.MyBenefitsPage` exists and is referenced by this project. Second, that nothing resolves `BaseMyBenefitsPage` directly, for example the navigator or menu. Either one would break once the base page is no longer registered.

A test should build the container, resolve `INavigator`, `IService` and the My Benefits page, and confirm that the page is the RALRIVEL type.